The start-bonus-game components, such as RapidFireStartBonusGameComponent, still take a PririTix dependency and pass it to their base constructor. The shared base is moving to a MachineTable dependency. Each game's component has to accept and forward that instead, so that dependency injection can still build these components and the slot games keep compiling.

Right now RapidFireStartBonusGameComponent takes ten constructor parameters. The seventh is a PririTix, and it goes straight to the base constructor. The class does nothing else with it: it keeps only the controller factory and the loading overlay factory in fields. Other game components follow the same pattern, including SugarScullsStartBonusGameComponent, MidNightStartBonusGameComponent and ReigningDiamondsStartBonusGameComponent. Because the base now expects a MachineTable in that position, this derived signature no longer lines up with it.

The smallest fix is to replace the parameter type and name in place, keeping the same position and leaving every other argument alone. That keeps the pattern identical across all the games. I also considered an overload that converts a PririTix, but it would keep a dependency alive that the base has dropped. The container probably resolves parameters by type, so I need to check that MachineTable is registered wherever PririTix was. Anything that builds these components by hand also needs a look. A test should confirm that the container can resolve the component and that the base receives the injected MachineTable.